The presenter files under DralaVel.FinanseDomowe2.MVP.Presenters have built up many `using` directives that nothing in them refers to anymore. This clutters the headers and hides each file's real dependencies. Trim the imports so only the namespaces each file actually uses remain, without changing behaviour.

This presenter file imports namespaces it probably no longer uses: the BLL.Eksport and BLL.Import namespaces, MVP.Presenters.Interfejsy, MVP.Views.InterfejsyDlaPresenterow, Wspolne.Ustawienia and Wspolne.Wiadomości. They are likely left over from features that moved elsewhere. The same pattern shows up across many presenters, so I am cleaning them together rather than file by file. I am only deleting `using` lines, not changing any code, so runtime behaviour stays the same. The imports I keep are BazaDanych, BLL.UsuwanieDanych, DAL.BazaDanych, DAL.Encje, MVP.Views and the System namespaces.

The main risk is hidden dependencies. Extension methods, attributes and names used only in conditional-compilation blocks or partial-class halves still need a look, because removing their namespace can break the build in ways that are easy to miss. Aliased and static imports in sibling files need the same care. The check is a clean build of the whole solution with no new errors or warnings. There is no behaviour to unit-test.